The add/edit stub registrant dialog has no way to enter or change a registrant's date of birth. The model already carries a DateOfBirth, but the form leaves it out, so users can't set it when creating or editing a stub registrant. Please add a date-of-birth field to the form.

The registrant form builds a MudGrid of text fields through AddGridItem and AddTextField. Each field binds a model property by getter, label, current value and setter, and the last ones are City, State and ZipCode. The model has DateOfBirth as a nullable DateTime, but nothing on the form edits it. AddTextField is built for strings, so it doesn't fit a date. Instead of writing a conversion wrapper, I'll render a MudDatePicker directly inside a new grid item after ZipCode. I'll set its Label to "Date Of Birth" and Date to model.DateOfBirth, and update the model through a DateChanged EventCallback of DateTime?. A null value has to pass through cleanly so the date can be left blank or cleared.

Unlike the text fields, this picker has no For expression, so validation messages probably won't attach to it. That's acceptable unless the date becomes required. The save path should still get a look to confirm DateOfBirth is persisted. A test should open the dialog, pick a date and save. It should check that the stored date matches, and that clearing the picker saves null.